The shape tool and the stroke tool each repeat the same steps on mouse-up: render what was drawn into a padded bitmap and add it to the canvas as an image layer. This duplication is error-prone. Both tools should share one implementation and keep their current behaviour.

Today, the shape tool's OnMouseUp takes SharpRect, inflates it by offset, and creates a Bitmap of that size. It translates the Graphics by the negative of the area's origin, calls DrawSharp, wraps the bitmap in an ImageLayer of type LayerType.IMAGE, sets LayerArea, and calls TargetCanvas.AddLayer. The stroke tool does exactly the same with GetStrokeArea and DrawStroke. Both tools already inherit shared canvas wiring from this base tool class, so the common step belongs there as a protected helper. It takes the area, the margin and a drawing callback. The callback is what differs between the two tools, and passing it in is simpler than adding another overridable draw method.

Each caller keeps its own guards: the non-empty/positive-size checks stay in the tools, so the helper assumes a valid rectangle. Rectangle is a value type, so inflating the parameter leaves SharpRect untouched, as the old local copy did. The base file needs the Layers using, and the tools can drop theirs. A test should check that the layer's area and bitmap size equal the inflated rectangle.